The admin's promotion jobs do not write promotions for a site and channel in the form that the shopper's promotion list and order pricing read. The tests for those features insert promotion and SKU rows by hand, and the shopper tests say so directly. Creating or updating a promotion from the older admin form should produce the same records: the site, the channel, a pending status until it is shown, and one set of SKU terms per listed SKU. A SKU that is already in a running promotion, or an unknown site, should be refused. This matters because those hand-seeded rows can drift from real data.

Today the admin marketing service tests cover status changes and paid-order stats. The shopper's promotion list tests and the order tests build `Marketing` and `MarketingActivityGoods` rows directly. The shopper test's summary says why: its site-channel promotions are ones "which no admin job writes". Those seeds also use their own values, such as `MarketingStatus.Enabled`, `LimitedTimeDiscount` and `GoodsJoinType.Goods`/`Part`. Nothing checks that these values match what an admin would actually produce, so order pricing and the shopper list are being tested against data that may not exist in practice.

What I want is for `CreateAsync` and `UpdateMarketingAsync` to take the older admin form and write promotions keyed by `SiteCode` and a resolved `ChannelId`. That form carries `ShopMarketingType.SeckillActivity`, `ShopMarketingGoodsJoinType.part`, `Config` and a `GoodsList` of SKU terms. A create should store the promotion type as `Seckill` and the status as `Pending`. It should store one goods row per SKU carrying the same type, the price, the stock and `IsDefault` set. The promotion becomes visible only through `UpdateMarketingStatusFunctionAsync` with `Display`.

I'm choosing to drive every other test through the admin service rather than keep seeding. A new seeding helper would be easier, but it would only move the drift elsewhere. Routing the shopper tests, the order tests and `GoodsSeed.PromotionAsync` through `IShopMarketingAdminAppService` means those tests read exactly what the admin writes. Each of those helpers signs in as a fresh user, creates the promotion, looks it up by its title, and shows it when it should be running.

The edge cases the admin tests must pin down are as follows. Once a promotion is displayed and running, a second create that lists the same SKU returns a false result. An update of the running promotion itself, with the same SKU, is refused too. I'll assert only the refusal and not the reason, since it could be either the SKU clash or the fact that it is running. A create with a site code that doesn't resolve fails. An update of an unknown id fails. For a promotion that is not running, an update replaces its SKU terms instead of adding to them. After changing the price to 6 and the stock to 3, exactly one row should remain, holding those values.

The tests share a collection fixture, so promotions must not leak into other tests. The running one is closed at the end. The not-running one is placed 500 days out, so it never falls inside another test's window. A small `Seckill` helper builds the older form for one SKU at price 7 and stock 5 with a unique title. It keeps both tests short and makes the expected row values obvious.

Besides the service code itself, which still needs a look for how it resolves the channel and detects a running clash, the other tests change to the admin path. The shopper test's summary needs rewording now that the admin writes these promotions. The order test now expects its discount promotion to come from `ShopMarketingType.Discount` with `DiscountType.Discount` at 8, and the line should still carry that promotion's id. `GoodsSeed.PromotionAsync` should show a promotion only if now falls in its window, and its summary should say so.